Tables written into Word reports come out malformed. On machines with a decimal-comma locale, or when a column percentage does not give a whole number, the stored column widths are not valid values. Tables with more than five columns crash when an empty row is added, and any row given fewer texts than there are columns does the same. Word also sees the table and cell markup in the wrong order, and each cell paragraph has a duplicated properties block. Reports should open cleanly in Word without repair prompts, whatever the locale or column count.

Right now AddAndLayoutColumn stores each width as the text of 5000d*(width/100), formatted with the current culture. A width like 33.33 gives a fractional value, and under a German or French culture the separator is a comma. Percentage table widths in this unit need a plain integer, so both cases produce markup Word may reject or repair. I will round with Convert.ToInt32 and format with CultureInfo.InvariantCulture. Convert.ToInt32 rounds halves to even, so an exact .5 can round down. That is a one-fiftieth-percent difference and does not matter. I prefer this to keeping decimals with the invariant culture, because the decimals are the other half of the problem.

The row builder loops over _columnCount and indexes text[i] without checking the array length. The old comment on AddEmptyRow even admits that more than five columns index past the end of the array that the five-argument AddRow builds. I could make AddEmptyRow build an array sized to _columnCount, but that only fixes one caller. Any short array passed to AddRow would still throw. I will guard the index in the loop instead and use an empty string when i is past text.Length. Texts beyond the column count are still dropped, as before. I will update both comments to say that missing columns get empty cells.

The remaining problems are about element order. In the table properties, the cell margin default goes in before the table width. The schema wants the width first, so I will move the margin append to after the width. In the cell builder, the paragraph is appended to the cell before the TableCellProperties. Cell properties have to be the cell's first child, so I will append the cell properties first and the paragraph after them. Inside the paragraph, SetParagraphStyle is called before our ParagraphProperties holding the justification is appended. Going by the old comment, the paragraph then ends up with two ParagraphProperties elements, and only the first carries the style id. I will call SetParagraphStyle after appending paragraphProperties and before the run. I still need to confirm that SetParagraphStyle reuses an existing ParagraphProperties rather than adding one, since the fix depends on that. The old comment suggests it does, because the duplication only appeared when the style was set first.

Apart from the new System.Globalization using, nothing outside this file should need to change. Callers keep the same signatures, and widths are still strings in _columnWidth. Any code that reads _columnWidth expecting fractional text would be affected, but that seems unlikely.

Tests should build a table under a comma-decimal culture with widths like 25 and 33.33. They should assert that the cell width values are "1250" and an integer with no separator. They should add six columns, call AddEmptyRow, and check that it yields six empty cells without throwing. They should also check that each table cell's first child is TableCellProperties. Each paragraph should have exactly one ParagraphProperties containing both the style id and the justification, and the table properties should list the width before the cell margin default. Running the OpenXmlValidator over a saved document would confirm all of this at once.